The app's code refers to Android resources (strings, layouts, view ids, menus, mipmaps, colors) by names that no longer exist after the resource files were renamed, so the project fails to build. Every reference needs to point at the current resource names so the app compiles and behaves as before.

Right now the location-service prompt in this UI helper builds a ConfirmDialogFragment using Resource.String.EnableLocationService, EnableLocationSettings and Settings. These PascalCase names probably no longer match the string resources, which now use lowercase underscore names. Resource is generated from the resource files, so a stale name is a compile error, not a runtime fallback. The fix is to point at enable_location_service, enable_location_service_desc and settings. Everything else stays as it is: the dialog id, the zero negative-button argument, the LoadFromResources call and the AppCompatActivity note.

I'm renaming at the call sites rather than adding aliases in the resource XML. That keeps one name per resource. The same rename runs through the other activities: layouts, view ids, tab icons, menus, colors, and the ok/cancel and routes_reloaded strings. The real check is a clean build. After that I'd open the location prompt and check that its title, description and Settings button show the right text.